In the PDF list, removing a file with the Delete or Backspace key leaves whatever the rasterizer holds for that path, while removing it with the item's remove button clears it. Both ways of removing a PDF should forget the file the same way, so no stale state lingers for removed files.

The click handler for the per-item remove control takes the PdfItem from the sender's Tag, removes it from _items and then calls PdfRasterizer.Forget(item.Path). The key handler on PdfList does the same for Key.Delete or Key.Back on the selected item, but it only removes it from _items and marks the event handled. It never calls Forget. The comment in the click handler even says outright that the Delete path skips it. So the two paths disagree. What Forget drops for a path probably matters if the same file is added again or changes on disk, but I still need to check what it holds.

The smallest fix is to call PdfRasterizer.Forget(item.Path) in the key handler right after the remove, before setting e.Handled, and to reword the comment so it states both paths now forget. I could instead route both handlers through one shared remove method. That would be tidier, but it isn't needed for two short call sites. A test should check that pressing Delete on a selected item makes the rasterizer forget that path, just as the button does.